The Active Directory user lookup (`AdUserInfo`) is unreliable. The LDAP path it builds has a stray space after the "LDAP://" prefix, so binding to the domain can fail. When a matching account lacks an optional attribute such as description, department, company or employeeID, the whole lookup ends in the error branch and no real user data comes back. It also leaves directory objects undisposed on every call. I want the lookup to bind correctly, return the user's details with empty values for missing attributes, and release its directory resources.

Right now `AdUserInfo` builds the path as "LDAP:// " plus the domain path. The trailing space becomes part of the ADsPath, which is probably why binding misbehaves. It then creates a `DirectoryEntry` and a `DirectorySearcher` and filters on `SAMAccountName`. For each result it calls `result.GetDirectoryEntry()` nine separate times and reads `Properties[name].Value.ToString()` on each one. `Value` is null when the attribute isn't set on the object, and many accounts leave description, department, company or employeeID empty. In that case `ToString()` throws, the catch block takes over, and the caller gets the fallback entry from the catch instead of the user's data.

The fix has three parts. First, drop the space from the path. Second, read each attribute through a small private helper that takes the `DirectoryEntry` and the attribute name and returns null when the value is null, or its string form otherwise. I prefer this to wrapping each assignment in a try or scattering null checks, because nine near-identical lines stay one line each and a missing field no longer aborts the whole record. Returning null instead of an empty string keeps the property types unchanged. Callers can still tell "absent" from "blank", though whatever reads the `DoMain` fields should probably be checked for null handling.

Third, resource handling. Every `GetDirectoryEntry()` call creates a new COM-backed entry that is never disposed. The `SearchResultCollection` from `FindAll()` is also documented to leak unmanaged memory unless it is disposed. So I take one `DirectoryEntry` per result and dispose it. I wrap the root entry, the searcher and the result collection in `using` blocks. The `try` moves inside the using scope so the existing catch path keeps working as before. The extra closing brace is needed to end that scope before the final `return list`.

A test should check a few things. The constructed path has no space after the prefix. An account missing some optional attributes comes back as a populated `DoMain` with nulls in those fields, not the error-branch entry. An account with every attribute set still maps each field exactly as before.